In the edit dialogs, the Save button's enabled state is evaluated when the view binds, before the entity exists. Opening an event dialog can crash on a null entity, and Save can stay in the wrong state after loading. Save should reflect the loaded entity.

The base EntityEditViewModel loads or creates the entity in OnDialogOpened, then raises PropertyChanged with an empty name so the views rebind the choice lists that LoadEntity builds. The Save command, however, is first evaluated when the view binds, before any entity is loaded. Nothing tells it to re-evaluate, so its can-execute result stays stale. A whole-object property change does not re-query a command's CanExecute, so I call Save.RaiseCanExecuteChanged right after that refresh in OnDialogOpened. I also fix the class summary: the dialog saves through its own context, not a shared one.

Because that early evaluation happens while Entity is still null, properties that CanExecute or validation reads must cope with null. The event module's Name getter dereferences Entity directly, so it becomes null-conditional. Its setter still assumes an entity, which is fine because the view only writes it after loading. Other edit view models probably have the same pattern and still need a look. A test should open a dialog and check that Save's CanExecute matches the loaded entity, and that no property getter throws before the entity is loaded.